The DrawBar painting code in our gradient bar controls is hard to read and easy to misread. It copies Width into a local, and it declares a local named Height that shadows the control's property. It declares the loop counter at the top of the method and gives brushes two different names. It also nulls every disposed object, and the CreateParams override calls its result "e", the same name OnPaint uses for its event args. Please tidy this up in both bar controls so that the painting logic reads plainly. The painted output and the window style must not change.

DrawBar currently starts by copying Width into a local `width` and base.Height into a local named `Height`. It also declares `i` up front for the divider loop that comes much later. The `Height` local shadows the control's own property. It holds the same value, but a reader has to stop and check that. The rectangle is built from these copies, with one pixel taken off the width and the height so the border stays inside the client area. The enabled branch declares `brush` as null and only then assigns the LinearGradientBrush. The disabled branch uses a SolidBrush called `brush2`. Every brush, path and pen is disposed and then set to null, which does nothing useful for locals that go out of scope right after. In the CreateParams getter the result is called `e`, and that clashes in meaning with the `e` in OnPaint.

The fix is purely a cleanup. I build the rectangle straight from Width and Height, still minus one, and declare `i` inside the for statement. I initialise the gradient brush where it is declared. Because the two branches are separate scopes, both brushes can simply be called `brush`. I drop the null assignments and rename the CreateParams local to `cp`. OnPaint passes e.Graphics directly instead of going through a local. Converting the brushes and pens to `using` blocks is tempting. I keep the explicit Dispose calls so that the order and timing stay exactly as they are and the change stays easy to review. The bugs in this method are separate, and this refactor does not address them.

Nothing in behaviour should move. The gray/GrayTransparent condition still skips the fill. The gradient still runs at angle 0 with SetSigmaBellShape(1, 1f). The border and the dividers use the same black pen. Entries of zero or less in m_BarPos still draw nothing. OnPaint still calls DrawBar before base.OnPaint, so Paint handlers draw on top. The WS_EX_TRANSPARENT flag (0x00000020) is still ORed into ExStyle. The one thing I need to confirm is that Width and Height here resolve to the control properties. Since `Height` previously read base.Height, that should hold unless a derived member hides them, and I'll still check.

The sibling bar control has an almost identical DrawBar and CreateParams, so it gets the same treatment to keep the two consistent. A useful test renders each control to a bitmap in the enabled, disabled, gray-opaque and gray-transparent states, with a few divider positions including zero and negative ones. It then compares the pixels with the current output. A second check asserts that CreateParams.ExStyle still includes 0x20.